The chain-of-command helper for DLWIPWorkflowMultiApprovePaneControls has methods named apk and apl whose names say nothing about which wrapped method they continue. Its last boolean parameter is also called _instanceIndex, which collides in meaning with the real instance index passed as the int argument just before it. Anyone reading stack traces or stepping through the construct and updateFormControls paths cannot tell what is being called or what the flag means. The helper methods and that flag should have names that match the methods they forward to and what the boolean actually signals. Behaviour must not change.

Right now the wrapper for construct pushes 0 onto the static recursion invocation manager and returns DLWIPWorkflowMultiApprovePaneControlsCoCHelper.apk(null, _parentControl, _workflowApproveManager, _instanceIndex, ...). The wrapper for updateFormControls fetches the per-instance manager for "updateFormControls", pushes 0 and calls apl(this). In the helper, apk receives a FormButtonGroupControl, a DLWIPWorkflowApproveManager, an Int32 and a Boolean, and eventually returns __k_construct(arg0, arg1, arg2, _instanceIndex). The Int32 is the instance index. The trailing Boolean, despite its name, is a separate flag passed through to __k_construct. It probably records whether the default value was used for _instanceIndex. Naming it _instanceIndex is misleading, and apk and apl are opaque. Why they were named that way is unclear.

I'll rename apk to nextConstruct and apl to nextUpdateFormControls, so each name says it continues the chain for that method. I'll rename the boolean to xppDefaultUsed_instanceIndex, which states its role. Its use in the __k_construct call has to change too. Both call sites in the wrappers must be updated in step, or the code won't compile. The alternative of keeping the short names and adding comments would still leave stack traces and debugger views unreadable. Since the helper methods are public statics, I still need to check the project for any other callers of apk or apl. Nothing else in this file should change: the type lists, the recursion stack handling, the Push(0) calls and the argument order stay as they are.

Because this is purely a rename, a test should pin down that behaviour is identical. Constructing the pane controls with and without an explicit instance index should produce the same object and index as before. It should also show the default-used flag still reaching __k_construct. Calling updateFormControls should still run through the recursion manager, leaving the stack balanced after the finally block.